The force-directed layout network class carries much more than the layout uses. Besides what GoLayoutForceDirected and the force-directed node and link classes call, it has helpers for splitting into subnetworks, deleting artificial nodes and useless links, deleting nodes, reversing links, clearing everything, and counting nodes and links. Its comments also point readers to cleanup steps that the layout path never runs. I want the class cut down to what the layout and those classes actually call, with comments that match, so it is easier to read and maintain. Layout results must not change.

Right now the network builds itself from the GoLayoutNetwork: it creates network links and fills an end only when that node's GoObject is a GoGroup. On top of that it offers a large set of members. DeleteArtificialNodes, DeleteUselessLinks and DeleteSelfLinks are cleanup passes. SplitIntoSubNetworks runs those three in order, then pulls out connected components with TraverseSubnet and sorts them by NodeCount with NetworkCountComparer. There are also DeleteNode and DeleteLink overloads keyed by GoObject or IGoLink, RemoveNode, ReverseLink, RemoveAllNodesAndLinks, the protected GoObjToNodeMap and GoObjToLinkMap properties, LinkCount, NodeCount and LinksArray.

The header comment already claims the layout builds this network and walks it. As far as I can tell, the layout uses only a small core: construction, LinkNodes, DeleteLink on a network link, RemoveLink, DeleteSelfLinks, the Links enumerator, Layout, and the lookups and enumerators further down. The splitting machinery and its cleanup passes look like a general network API that nothing here calls. Before deleting anything I still have to search the whole project for each name. The public members matter most, and so do the Friend ones that the node or link classes might use, such as RemoveNode or LinksArray. The protected map properties also need a check for subclasses.

I considered keeping the unused members and marking them obsolete. That would leave the misleading comments in place and keep paying for code nobody reads. Deleting them in one go is cleaner, because nothing but each other uses them. SplitIntoSubNetworks needs DeleteArtificialNodes, DeleteUselessLinks, IsSingleton, TraverseSubnet and NetworkCountComparer. The comparer needs NodeCount. DeleteArtificialNodes needs DeleteNode, and DeleteNode needs RemoveNode. Once SplitIntoSubNetworks goes, the whole cluster has no callers. DeleteLink(GoLayoutForceDirectedLink) and RemoveLink have to stay, because DeleteSelfLinks and the kept code use them.

Several comments also need rewording so they don't mention what disappears. The note in the constructor says DeleteUselessLinks later drops links whose end is Nothing. On the layout path that never happens, so it should just say the end stays Nothing. The LinkNodes comment says a link with a Nothing obj counts as artificial and is removed by DeleteArtificialNodes. That part goes; the note about returning Nothing when a node belongs to another network stays. The header should say the class holds the members GoLayoutForceDirected and the node and link classes call.

Behavior on the edges should stay as it is today. DeleteSelfLinks still tests FromNode Is ToNode, so a link with both ends Nothing is still dropped there. A link with just one end Nothing still stays in the network, because the kept code has no pass that catches it. That matches today's layout path if SplitIntoSubNetworks was indeed never called. If the search turns up a caller, I have to stop and rethink. DeleteLink's comment about FromNode and ToNode staying set still applies, since that method doesn't change.

For testing, the main check is that the project builds with no missing-member errors. That settles whether anything still used those members. After that, a force-directed layout run on a few graphs should give the same node positions as before. The graphs should include a self link, a link whose end is not a GoGroup, and a disconnected component. A focused test on DeleteSelfLinks should confirm it removes self links and links with both ends Nothing, and leaves links with one Nothing end alone.